The rock-fall direction values are written in all caps (LEFT, RIGHT). That does not match the Pascal-case style the project uses for its other enums, such as the finger-gesture directions. The direction enum should use the project's normal casing, and everything that compares against it should keep working. Both the tutorial dot and the in-game dot decide their diagonal fall path from this value, so they must still pick the right column and path. The tutorial dot's file should also stop importing things it does not use.

DotTut has two methods that branch on FallDirection: runRockFallTween and runRockFallTweenOld. Each compares dir against FallDirection.LEFT twice. The first comparison sets actCol to col - 1 for left and col + 1 otherwise. The second picks the left-hand vector path, whose first offset is -0.37 on x and -0.07 on y, and otherwise builds the mirrored path. The enum is being redefined next to RockFallElem as FallDirection {Left, Right}, in line with FingerDir and FingerMove. Once that happens, every reference to LEFT stops compiling. So each comparison here has to switch to FallDirection.Left.

I could leave the old caps or add aliases for them, but two spellings of the same value would only confuse things. A straight rename is cleaner. The meaning does not change. Only Left matters, because Right is reached through the else branch, so no path logic moves. The same four comparisons in Dot need the same rename. Other uses of FallDirection may exist elsewhere, such as whatever builds RockFallElem or passes dir in, and I still need to check those.

While I am in DotTut, I will drop the DG.Tweening.Plugins.Options using. It looks unused here, and the compiler will confirm that. I will keep DG.Tweening itself.

This is a rename, so a clean compile is the main check. A test should pin down that a left fall still targets col - 1 and moves toward negative x, and that a right fall still targets col + 1, in both the tutorial and the play code paths.